The Android app does not work with several features that the shared core already relies on. Google sign-in, Facebook login, the chat connection, sending mail and problem reports, and showing received push notifications have no Android setup in the app's dependency configuration. Screens or services that ask for these fail when they are resolved. I want them all available on Android. The sign-in flows must keep their state across the trip to the system sign-in screen and back, and the app should hold only one chat connection.

The Android registration module already wires up a long list of platform services, including the push registrator, but nothing answers for IGoogleService, IFacebookService, IChatService, IMailService, IReportMailService, IPushNotificationsDisplayer or IPushNotificationHandler. Any view model or service that takes one of these in its constructor fails when the container tries to build it. The Android implementations now exist, so what is missing is the registrations and the namespaces they live in.

Lifetime matters more than the registration itself. DroidGoogleService keeps a pending TaskCompletionSource, and the login screen completes it later by calling ActivityReturnedResult. DroidFacebookService works the same way through its CallbackManager. If each resolve returned a new instance, the activity would pass the result to an instance whose pending field is null. That instance would simply return, and the caller's task would never finish. Both sign-in services therefore have to be SingleInstance. The chat service is also a single instance, because the app should keep one connection. The push displayer and push handler are single instances too, since received pushes should all go to the same handler. DroidMailService keeps no state between calls, so I register it and ReportMailService without a lifetime. As I understand this builder, that means a new instance on each resolve, but it is worth confirming. I prefer registering them here over constructing them inside view models, because the rest of the module already works this way.

The using for the Timer services namespace goes away and SignalR comes in, because that is where the chat implementation probably lives. Before I drop Timer, I need to check that nothing else in this module still refers to it. The new Configuration.Modules using needs the same check: either something here uses it, or it should go. Outside this module, the login activity must pass its activity results to the resolved Google and Facebook singletons rather than to new instances. IRtrChatService derives from IChatService, so I have to be sure the general chat implementation is the one that answers IChatService.

A test should build the container and resolve each of the seven interfaces without error. It should also check that resolving IGoogleService, IFacebookService and IChatService twice returns the same object.